ProcessImage builds and prepares its own Arcadia wrapper and opens the input image by hand, duplicating the opening routine used elsewhere in this image source. It should share that common path so opening, preparation and cleanup behave the same everywhere.

Today ProcessImage creates a ManagedArcadiaWrapper in a using block, calls Prepare, then OpenImage on the input path. It returns -1 if the image is null. Otherwise it applies the parameters, calls SaveImage to the output path and returns 0. The class probably already has an Open helper that takes a path and a callback receiving the wrapper and the opened image. I still need to confirm it exists, that it owns the wrapper's lifetime, and that it passes the callback's return value back. If it does, reusing it is better than keeping a second hand-written copy of the same setup, which could drift, for example by forgetting Prepare or disposal.

The body becomes a lambda over (arcadiaWrapper, image) whose result ProcessImage returns. The null-image check must stay inside the lambda, which only works if Open still invokes the callback when OpenImage yields null rather than throwing or skipping it. That needs a look. Tests should cover three things: a missing or unreadable input still returns -1, a valid input returns 0 and writes the output file, and the wrapper is still disposed on both paths.